The cache server code has small readability and style problems. In CopyReference, the local assemblies array carries a misspelled name. The comment-stripping routine passes an empty char array to TrimStart where the plain call means the same thing. This is cleanup to keep the code easy to read, with no change in behaviour.

In CopyReference, the method loads the current AppDomain's assemblies into a local named assembls and loops over them. It looks at each one whose Location is non-empty and ends in "dll". The name is only a typo. I rename it to assemblies in its declaration and in the foreach, and nothing else reads it. In the line filter, each line is trimmed with TrimStart(new char[0]) before the check for a leading "//". When TrimStart gets an empty array it trims whitespace, which is exactly what the parameterless overload does. Switching to the bare call gives the same lines and skips an allocation on every line.

This goes with similar tidying elsewhere: a redundant cast, an unused local, a literal swapped for int.MaxValue, and extra parentheses. I keep each edit strictly the same in meaning. A test should check that indented "//" lines are still dropped and other lines are kept.